The inventory tests build their potions from scratch. Each one is a bare GameObject with a Consumable component, whose item type, potion kind, use effect and 25 percent amount are set by hand. The real potions the market sells are set up elsewhere, so the tests check an object the player never holds. If a shop potion's data drifts, for example its effect or amount, these tests still pass. We want the healing, energy and mana potion tests to use the actual shop potions, chosen by name, so that they exercise what the game really sells.

The Potion helper in these inventory tests creates a new GameObject named "Potion" and adds a Consumable to it. It then fills in mItemType as potion, mKindOfPotion from a GUILoca.GuiContent value, mUseEffect from a Consumable.UseEffect value and mAmountInPercent as 25, sets the stack count and hands the potion over with Give. Its doc comment says it mirrors "a small potion as the market sells it". That is only true while someone keeps those hand-written values in step with the real shop potions. The callers pass matching pairs such as PotionHeal1 with plusHP, which repeats data that already lives on the shop potion.

I will have the helper load the potion by name from the Shop resources folder, instantiate it and take its Consumable. The stack count stays a parameter, and Give still hands the potion over. The signature becomes a name plus an optional amount, and the call sites pass "PotionHeal1", "PotionEnergy1" and "PotionMana1". A central helper that builds a Consumable from the kind alone is the other path, but it would still be test-side data. Loading the resource ties the tests to the real potion, and that is the point. It also matches how the combat tests already load monsters with Resources.Load, and how the combat and skills tests drive the dungeon through clicks rather than building objects by hand. The comment should say where the potion comes from, Shop/ plus the name.

The main risk is the naming. The resource names have to match what the strings assume, and each prefab needs a Consumable on its root, or GetComponent returns null and every test using that potion fails early. I still need to confirm that those three prefabs exist under that path. The helper also no longer forces the amount to 25 percent. The healing test works out its expected values from Hero.GetMaxHP(), so it probably still holds if the prefab stores the same quarter. If the shop potion's amount differs, I would rather the test expose that than hide it, and the doc comment's "a quarter of the maximum, plus one" is now a claim the prefab has to back up. The cast to GameObject on the instantiated object will throw if the path resolves to something else, which is an acceptable loud failure.

The tests should keep checking what they checked before: heal amount and the stack going down, refusal at full HP, the sell price paid through GoldStats, refusal of energy and mana potions only while their own stat is full, and the card ordering in the inventory row. Now those checks run against the shipped potion data.